Code across the PDF inspector, path, glyph and shading areas still uses the opaque alias c_PJ for the transform matrix type. A global alias file maps it to TransformMatrix, and also maps c_AJD to CharacterCode. Readers have to look up the alias to know what a parameter is. Every such use should name the matrix type directly so that the alias can go away.

Today a global using maps c_PJ to TransformMatrix, and the same file also maps c_AJD to CharacterCode. Because of that, signatures all over the codebase take or return c_PJ: GeoHelper.AdvanceTextMatrix, TransformRect and TransformPoints, the inspect item constructors, PathSegment.Transform and its overrides, the shading paint builders, and the composite glyph component. Behaviour is fine. The problem is readability: c_PJ says nothing, while TransformMatrix does. Since the alias is only a name, I can change each use to TransformMatrix and then delete both global usings. Keeping the alias and documenting it would leave the unclear name in every signature, so removing it is cleaner.

In GeoHelper nothing changes in meaning. AdvanceTextMatrix still premultiplies a translation by matrixTz, and TransformRect and TransformPoints keep their logic. Dropping the two alias lines means any remaining c_AJD use, and any missed c_PJ reference anywhere (including constructions like c_PJ.c_JM), fails to compile. That is how I find the stragglers, and they probably need a search over the whole project. The comment in TransformMatrix that mentions "c_PJ callers" should be reworded too. Member names such as c_FZ and c_JM stay as they are. The compiler is the main check. Existing tests of text advance and rect transforms should pass without changes.